The entity writers in the drawing-file save code use several names for the step that writes an entity's shared attributes after its record: some call save_basic, others save_entity_profile_Elements. Anyone reading or changing the file format has to check that these do the same job before trusting the record layout. I want every entity writer to go through one clearly named attribute step. Loop counters should be explicitly typed, and calls should be written the same way throughout. The bytes written for ellipses, arcs, hatches, dimensions and the other entities must not change, so existing drawings still load.

Each entity writer in SaveFileClass0 fills a fixed record, writes a type tag such as 44 for arcs, 45 for ellipses, 101 for hatches and 190 for dimensions, writes the record, and then hands the entity and file number to a helper that writes the common attributes after it. In this file that helper is save_basic. In the sibling file of the same partial class, the line, ray, point, text and leader writers call save_entity_profile_Elements at the same point. Two names for one step make the format hard to follow, and the comments here even say the reader must take save_basic's data in that order.

I'll route every one of these call sites through a single descriptively named attribute writer and update the comments that mention the old name. Before doing that I still need to confirm that save_basic and save_entity_profile_Elements write exactly the same fields in the same order. If they differ, merging them would quietly change the file layout for one group of entities. A thin alias over each old name would avoid that risk, but it would keep the confusion the rename is meant to remove. Any remaining callers of the old names elsewhere in the project also need updating, or the build fails. SaveFileClass1 has a similar scattered xdata helper that gets the same treatment.

While I'm here I'll tidy two small things. The hatch writer's child-region loop uses an undeclared counter c, so I'll declare it As Integer, along with the equally undeclared F and b in the sibling readers. The ellipse writer calls _Layer.GlID() with parentheses while other writers elsewhere probably read GlID as a property, so I'll drop them. Neither should change what is written, since the loop bounds and the value fetched stay the same, but I should check that GlID really is a parameterless member.

The main thing a test should pin down is that the output is byte-for-byte unchanged. For each entity kind (arc, ellipse, hatch with nested child regions, dimension, line, text), save a drawing with the current code and with the changed code and compare the files. Then load each file back and check that layer, line type, colour and group survive. The hatch case matters most because its layout is the longest: tag, zero, pattern-name bound, record, segments, regions and child regions, then the attributes.